When every pack in a random pack group is already owned or bought, GetRealPack crashes with an out-of-range error instead of handling the empty case. It should report that there is nothing to draw, so callers can cope and the gift flow doesn't break.

GetRealPack builds a list of packs that CheckNormal rates 0, each paired with a running weight total in mVal2. It then reads list[list.Count - 1].mVal2 as the upper bound for UnityEngine.Random.Range. If no pack qualifies, that index is -1, and the read throws. The doc comment even says so and puts the burden on callers, which is fragile, because whether anything is buyable depends on player state.

The simplest fix is to check for an empty list right after it is built and return null before the max-range read. The method already uses null as its starting value for the copy, so null fits as the "nothing to draw" result. The comment needs updating to describe this. Throwing a clearer exception would still force every caller to pre-check, so that is not the way to go. Callers of GetRealPack probably need a look to make sure they handle null. A test should set every pack so the checker rejects it and confirm null comes back with no exception. A second test should confirm that a single qualifying pack is still returned.